The C# for this module is awkward and inconsistent in a few places. In the two wait callbacks, the name used for the execution context everywhere else refers to the Wait object instead, and the real context has a different name. The catch block uses a short exception name that could collide with a module variable. Some calls add conversions and casts that probably aren't needed. I want the file to follow one convention throughout, with identical runtime behaviour, so it is easier to read and safer to keep compiling as the module changes.

Nearly every method in this file uses `__context__` for the S+ execution context. It sets `__context__.SourceCodeLine` and passes it as the first argument to module functions such as `EXTRACTPAYLOAD` and `SEND`. `POLLWAIT_CallbackFn` and `__SPLS_TMPVAR__WAITLABEL_0___CallbackFn` break that rule. In both, `__context__` is the `Wait` cast from `stateInfo`, and the real context, returned by `SplusThreadStartCode`, is called `__SplusExecutionContext__`. The code works, but anyone reading a callback body has to remember that `__context__` means something else there. Copying a line from another method into a callback would probably not compile, or would pass the wrong object.

I'll rename the `Wait` to a local name of its own and give the execution context the usual `__context__` name. The `RemoveFromList()` call stays on the `Wait`, and the `SourceCodeLine` updates and the `SEND(..., "RST")` call go through the context. I'll also check the rest of each callback, such as any `finally` that ends the thread, and make sure every use still points at the object it pointed at before. `SplusThreadStartCode` should keep getting the `Wait` itself. Otherwise a rename slip could quietly change which object is used.

The catch block declares its exception as `Y`. A one-letter name like that could collide with a variable declared in the module, and it gives no hint of what it is. I'll give it a longer name that a module variable is unlikely to use, and update the `SimplPlusException` call to match. The debug branch after it doesn't read the exception, so nothing else in that handler needs to change.

Two more details look redundant. `EXTRACTRESPONSETYPE` and `EXTRACTPAYLOAD` already return string-like values, so calling `.ToString()` on them before `UpdateValue` is probably unnecessary, but I need to confirm the return types and that `UpdateValue` has an overload that accepts them directly. The explicit `(StringInput)` cast on `RX__DOLLAR__` in the `Functions.Gather` call is probably redundant too, if the field is already declared as that type. I still need to check the declaration, because removing a cast that is actually needed would change which `Gather` overload gets picked.

None of this should change behaviour, so testing is about confirming that nothing moves. The module has to compile cleanly. A response string must still split into the same `SRESPONSETYPE` and `SPAYLOAD`, and the `"VIEW"` branch must still fire. When the poll wait expires it must still set `READYTOPOLL` to 1 and take itself off the wait list. The other wait must still send `RST`. An exception in the receive path must still be wrapped in `SimplPlusException` and reach the debug branch.